The notification reader still checks the types and messages namespace URIs against the old constants holder, while the other element readers in the library are moving to one shared source for these URIs. Two places defining the same namespace strings can drift apart, and a mismatch would silently skip elements or stop the loop at the wrong tag. I want this reader to use the same shared namespace values as the rest. Parsing of subscription id, watermark, the more-events flag, every event kind and the end of the Notification element must behave exactly as it does now.

The reader loops over the XML. On each pass it checks for a start element with a known local name: SubscriptionId, PreviousWatermark, MoreEvents, or one of the eight event kinds from CopiedEvent through FreeBusyChangedEvent. Each check also requires the element's NamespaceURI to equal Constants.TypesNamespace. MoreEvents is parsed with bool.Parse. Each event element is passed to its own constructor, which reads that element. After the branches, the loop checks for a Notification element in Constants.MessagesNamespace and, when it is an end element, stops there.

Nothing is wrong with the parsing logic. The issue is where the namespace strings come from. The other element readers I am touching, such as the recurrence ranges, the non-indexable item statistics and the item index error, now compare against namespace members on Util. If this reader keeps using Constants, the project has two holders for the same URIs. Any future edit to one of them would break matching here with no error: start elements would simply not match, or the end tag would never be recognised.

I will change only the references. Types-namespace checks will use Util.TNamespace and the messages-namespace end check will use Util.MNamespace. The repeated pattern of IsStartElement, LocalName and NamespaceURI invites pulling out a small matching helper, and that would make the branches shorter. But that is a separate refactor, and it would touch every reader in the same way. I want this edit to be a one-for-one substitution that is easy to check against the old behaviour. I also will not write the literal URIs inline, since that would defeat the purpose of having a single source.

The key edge case is the end check. It deliberately matches Notification in the messages namespace, and the comment says a Notification in the types namespace must not stop the loop. So the messages check has to map to the messages member, not the types one. Getting that wrong would make the loop run past its element or stop early. The comparisons are string equality, so the Util members must hold exactly the same URI text as the Constants members they replace. I still need to confirm that in Util. MoreEvents keeps its empty-value guard, and the event constructors keep reading their own elements before the end check runs.

Beyond this file, the other readers are being converted in the same way. One of them compares against Util.TYPE_NAMESPACE rather than Util.TNamespace. That needs a look to decide whether both names exist and hold the same value, or whether one should be unified. I should also search the project for any remaining uses of Constants.TypesNamespace and Constants.MessagesNamespace. That will tell me whether the Constants holder can eventually go, or whether it is still used elsewhere.

A test should parse a Notification containing SubscriptionId, PreviousWatermark, MoreEvents set to true, and one element of each event kind. It should assert that every event lands in the list in order with the right type. A second case should use an empty MoreEvents and check the flag stays at its default. A third should nest a types-namespace Notification element inside the notification and confirm parsing continues past it and still stops at the messages-namespace end tag. Running the same inputs against the behaviour before the change would show the results are identical.